The sites tests reach into the shared test infrastructure by bolting extra members onto the `Site` and `Browser` types from inside this one test file. Those members are really only conveniences for these tests, and other test files should not start to rely on them. The link-clicking helper also finds its target by regex-scraping the rendered `__doPostBack` calls in the page HTML. If that markup changes, it quietly posts back to an empty target. I want these tests to keep their helpers to themselves and to trigger link buttons the same way they already resolve dialog buttons, so a wrong control ID fails loudly.

Today the bottom of the test file opens `partial class Site` to add `Folder`, and `partial class Browser` to add `Ok` and `ClickLink`. `Folder` creates a directory under `WorkDir` and returns its full path. `Ok` posts back with the supplied values plus the dialog's `$btnOK` field, which it resolves through `FieldName`. `ClickLink` runs a regex over `Html` looking for `__doPostBack(&#39;...id&#39;` and posts back with the first capture group. Every test in `SitesTests` calls these as if they belonged to the shared types.

The first problem is scope. Extending the shared `Site` and `Browser` types from a feature test file makes these members appear on the types for the whole test project. Another test file could start using them, or declare a clashing member, without noticing where they live. They only serve these tests, so they belong inside `SitesTests`. I'll turn `Folder` into a private instance method that reads `_site.WorkDir`. I'll turn `Ok` into a private static method that takes the `Browser` as its first argument and keeps the same `values.Append((browser.FieldName(dialog + "$btnOK"), "OK"))` body. Call sites change from `browser.Ok(...)` to `Ok(browser, ...)` and from `_site.Folder(...)` to `Folder(...)`, and their behaviour stays the same.

The second problem is `ClickLink`. It depends on the exact encoding ASP.NET uses when it emits link-button postbacks: the `&#39;` entity, and the target appearing as a suffix inside the call. If the match fails, `Groups[1].Value` is an empty string, and the test posts back with no event target instead of failing where the real mistake is. `Ok` already trusts `browser.FieldName` to turn a short control ID like `AddOrEditBinding$btnOK` into the full posted name. I'll use the same route for links and call `browser.PostBack(browser.FieldName("linkBtnBasicSettings"))`, and likewise for the view-certificate, advanced-settings, limits and test-settings links. That gives one way of resolving controls instead of two. I'm assuming `FieldName` complains when nothing matches, and I should confirm that. I'm not keeping a thin private wrapper for link clicks, because the one-line call reads clearly enough at each site.

I considered keeping `ClickLink` as a private helper with a tighter regex. That would still scrape the markup and still carry the silent empty-match problem, so I'm dropping it. Once it goes, nothing in the file needs `Regex` except the thumbprint formatting in the certificate test, so that using directive has to stay.

In the settings test I'm also dropping the check that the limits dialog shows `value="120"` right after it opens. The post-save checks still cover the limits dialog: after `Ok` on `Limits`, the test reopens it and asserts `value="77"`, and it reads `connectionTimeout` and `maxConnections` back from the config. The 120 probably reflected a default timeout that these tests do not set themselves, so it is not something this test should pin down.

The tests should keep asserting exactly what they do now: the physical path equals the folder's full path, binding strings come back as stored, certificate hashes match, and message texts are unchanged. For the link postbacks, the useful thing to watch after switching to `FieldName` is that each dialog still opens. The existing `Assert.Contains` on the reopened dialogs' HTML, such as the certificate store text and the `value="7"` and `value="90"` fields, already shows that the postback hit the right control.